User rows in member lists that should offer a remove button have no working action behind it. The removable user row decorator keeps a handler field and a command field but exposes no constructor and no command to bind. Rows should be able to be built with a remove handler, so that clicking remove runs that handler on the row.

The removable decorator today has only the `_itemRemoveButtonClickedHandler` and `_onItemRemoveButtonClickedCommand` fields, with a comment saying the command is built from the handler on first use. Nothing ever sets the handler or creates the command, and there is no public command the view can bind to. The favorite decorator is gaining the same shape alongside this, so I follow it for consistency. I take the wrapped `IInteractiveUserVM` and an `IUserInputHandler` in the constructor, pass the base to `base(baseVM)`, and build an `RxCommand<Window>` lazily.

Its can-execute comes from `ObservableCanExecute(UserModel)`. Its execute calls `Execute` with a mouse `UserInputInfo` for the clicking window and passes `this`, so the handler sees the decorator rather than the inner VM. A test should check that executing the command calls the handler with the window and the decorator, that can-execute follows the handler's observable, and that the command is created only once. The callers that build these decorators probably need a look as well.